The bowling scorecard's per-frame running scores are wrong whenever a strike or spare earns a bonus. Each frame's cumulative score is recorded when the next frame starts, and bonus pins rolled afterwards raise the game total but never reach the frames they belong to. The frame boxes then disagree with the final total and with normal bowling scoring. Every saved frame score should include all of its bonuses, for both players, including the doubled-strike bonus in frame 10. The comment describing when frame scores are saved should also say correctly which frames it covers.

When a roll is added, the code saves `_myTotal` into `_myFrameScores` once `_myScores.Count` is odd, above 2 and below 20. That happens at the first roll of frames 2 through 10, so the comment saying "2 to 9" is off by one. Later rolls that carry a bonus go through `_myDoubledScores` or `_myTripledScore`, or through the frame-10 case where `_myScores[18]` and `_myScores[16]` are both 10. In each case only `_myTotal` grows. The saved entries stay frozen, which the comment even states outright. That is the bug: a strike's frame shows only its own pins.

I could recompute every frame score from `_myScores` at display time. But the bonus counters already know exactly when a bonus applies, so the smaller fix is to push each bonus into the saved entries too. The entries are running totals, so a bonus must raise the frame it belongs to and every saved frame after it. A doubled bonus belongs to the most recent saved frame, so only the last entry grows. A tripled bonus belongs to the strike two frames back, so it goes into both the second-to-last and the last entry. The doubled branch also runs for that same roll, so the last entry correctly ends up with the roll counted twice. The frame-10 extra after two strikes goes into the last entry. The `_his` side gets the same treatment.

I need to confirm that a bonus can never arrive before enough entries exist. A triple needs two earlier strike frames, so at least two entries should already be saved, but I want to check that the index Count - 2 can't go negative. I also need to check the timing: the save and the bonus must land so the current roll isn't counted twice in the newly saved entry.

While here I'm dropping the unused `PririTo.Extensions` using. Tests should cover all strikes (a perfect game at 30 per frame), spare then open frame, strike then spare, and a tenth-frame double strike. Each should check every saved frame score against standard scoring, and check that the last equals the total.